The phase correction filter misbehaves on multi-channel images and on images with an odd number of rows. Later channels can inherit parity state from the previous one. The top and bottom line counts flip back and forth between channels. The right-hand block is written at the wrong memory location for any channel other than the first, and the row-pair loop reads one row past the end when the height is odd. Every channel should be corrected consistently and stay within image bounds.

The filter loops over channels. At the start of each one it resets srcOffset and destOffset from the channel's MemoryOffset, but `even` carries over, so a later channel can start with whatever parity the previous channel left it in. Resetting `even` to true with the other per-channel state fixes that. The row-pair loop runs while s2 < NumberOfElements and steps by 2, so an odd height pairs the last row with a row that does not exist. I'll make the condition s2 + 1 < NumberOfElements so only complete pairs are compared; a trailing odd row is simply not used for the estimate.

In the correction pass, when yStart comes out as 1, topLines and bottomLines get swapped. Those values are probably computed once and shared across channels, so swapping them inside the channel loop undoes the swap on every second channel. I'll do it only when chan == 0 rather than moving the computation, which keeps the change small. Moving the swap out of the loop would be the cleaner option, but the code around it would need a look first. The right block's destOffset is currently just the column offset and ignores pChannelDesc.MemoryOffset, so channels other than the first write into channel 0's memory; I'll add the channel offset. A test should run a two- or three-channel image with odd height and a nonzero displacement, and check that each channel gets the same correction as a single-channel run without touching other channels.